Heroes' attack animations play at the same pace however fast they attack, so a hero with buffed attack speed hits faster than its swing shows. The animation pace should follow the hero's current attack speed relative to the default, capped at the configured maximum. That way visuals stay in step with combat, and balancing the cap also keeps the animations from speeding up without limit.

AttackSpeedService only turns an attack speed into a cooldown multiplier today. It reads defaultAttackSpeed, maximalAttackSpeed and minimalCooldownMultiplier from the IBattleSystemConfigurationProvider through GetAttackSpeedData. Nothing gives the animation side a factor for how much faster a hero swings. The hero's live attack speed sits in HeroAdapter.AttackSpeed, a BattleFloatAttribute, and skills can now modify it, since GetBattleAttribute maps FLOAT to it. So the factor has to come from GetFinalValue(), not from the base stats. I'm putting it in this service, next to the cooldown logic that already reads the same configuration, so the animation and cooldown maths share one source.

The value is min(final attack speed, maximal) / default. Speeds above the cap are clamped, so the animation never runs faster than the maximum allows. There is no lower bound, so slowed heroes animate below 1. A default of zero would divide by zero, so the configuration probably needs to guarantee a positive default. Callers that drive animator speed still need a look, and they may combine this factor with BattleTimeService.GetTimeScaleForHero. Tests should check that the factor is exactly 1 at the default speed, that it clamps at the maximum, and that it scales linearly in between.